The main MDI window opens with empty menus. Many screens in Ventas, Almacén, Caja and Usuarios are never opened by any other screen, so users have no way to reach them: credit note control, document voiding, kardex, stock, cash income and transfers, daily close, user maintenance and others. Startup also does nothing: no splash and no login prompt. When the main window loads, it should ask the user to log in and offer every such screen under its area's menu with a clear Spanish label. Credit note control should open inside the main window's container panel, as that screen expects.

Right now `MDIParent_Load` is an empty handler. The window comes up with its top-level menu items, `VentasToolStripMenuItem`, `AlmacenToolStripMenuItem`, `CajaToolStripMenuItem` and `UsuariosToolStripMenuItem`, but nothing under them. The load handler shows no splash and no login dialog. The screens that only a menu could open are effectively orphaned, and a user can't get past the main form to authenticate.

I want the load sequence to be: fill the menus, show the splash, then show `FrmLogin` modally. I fill the menus first so that whatever runs during or after login finds the items already in place. The `clsBd` code that sets `VentasToolStripMenuItem.Enabled = False` for a non-"TODOS" area now points at `MDIParent`, so it acts on this window. Disabling the parent item should cut off every entry I put beneath it. The splash is shown modelessly, so the login dialog still gets focus. The splash class is an empty form for now, so it needs to exist before this compiles.

For the entries I'll build them in code, not in the designer. There are about two dozen items. One small helper that takes the parent menu, the label and an `Action` keeps each entry to one readable line, and the `DropDownItems.Add` overload with a click handler wires it without separate event subs. A second helper just calls `Show` and then `BringToFront`. If the screen is already open, selecting it again brings it forward instead of leaving it hidden behind other windows. The lambdas refer to the VB default form instances, like `FrmKardex` or `frmcajas`, and that reference is evaluated at click time, not when the menu is built. If a user closes a screen and picks it again, the default instance should be recreated rather than a disposed form being shown. That is probably the VB default-instance behaviour, but I want to confirm it for a couple of screens.

The one exception is `FrmControlNC`. It is designed to sit inside `PanelContenedor`, so it goes through the existing `AbrirFormulario` rather than my plain show helper. I still need to check that `AbrirFormulario` copes with being called twice for the same form.

Labels are user-facing Spanish, with accents, grouped by area. Each one must map to the right form. Several names are close, such as `FrmKardex` and `frmKardexAuditoria`, or `FrmInventario` and `Inventario2020`, and `FRMInicio` is put under Ventas as "Parámetros de Inicio". I'll double-check each mapping against what the form actually does. I also need to confirm all four top-level menu items exist in the designer with these names.

For testing I'd check the following. Every menu entry opens the intended form. Choosing an open screen again brings it to the front instead of opening a duplicate. Closing a screen and reopening it works. Credit note control lands inside the container panel, not as a free window. A login with an area other than "TODOS" leaves the Ventas entries unreachable, while "TODOS" allows all of them. The login dialog appears on startup, after the splash.